The shaft step modification no longer builds or behaves right with the gear code. The cylindrical gear data it holds is still referred to under its old shaft-calculation location, which is not where the type is resolved now. Also, when a shaft step is bound to a gear, the step's start/end adjustments probably never run, because that logic is keyed to the opposite binding direction. Both should be fixed.

The modification keeps a cached cylindrical gear calculator in _cylindricalGearCalculator, exposes it through CylidricalGearCalculator, and reads it into a local when the step binds to a gear. All three places name the type as TFlex.Gears.Plugin.Machinery.ShaftCalculation.GearData. The gear data type is now resolved as TFlex.Gears.Plugin.GearData, so I update the field, the property and the local to match. I use the fully qualified name rather than a using directive, because the worm code has its own GearData alias and a short name could resolve to the wrong type. Whatever assigns the property elsewhere probably needs the same check.

In the switch over ShaftGearRelations, the branch that switches on side (EdgeOfShaftStep.Start and so on) and adjusts the step's geometry offsets is labelled BindGearToShaft. That logic is about the shaft following the gear, so I believe it belongs under BindShaftToGear. I need to check that no other case in that switch already uses BindShaftToGear, and that the BindGearToShaft direction is still covered somewhere else. A test should bind a shaft step to a gear at each edge and check that the offsets are set. It should also check that binding a gear to a shaft leaves the step's offsets alone.